Across the SMRIF classes and tables, the boolean that holds the result of ManagedSessionState.EnterPublisherScope has a different name in almost every method: prePostCallExecutedSuccessfully_hasException, __callStackTrackingIsEnabled, _manualMethodFinally, publisherScopeReturnsTrue, emittedMethodTrace. Several of these names describe something the flag does not track, such as exceptions, call-stack tracking or method tracing. That misleads anyone reading the try/finally that guards LeavePublisherScope. I want one consistent, accurate name for this flag everywhere, with no change in behaviour, so the enter/leave pairing is obvious to reviewers.

In both methods here, new and generate, a local bool starts false. Inside the try it is set from EnterPublisherScope with the method's scope key and the "delaware" publisher. The finally block writes the method-exit trace, then calls LeavePublisherScope with the same key only if that bool is true. The logic is right. The problem is the name prePostCallExecutedSuccessfully_hasException, which suggests the flag records pre/post handler success or an exception. It only records whether the publisher scope was entered and so has to be left.

Other files have the same pattern under other names. __callStackTrackingIsEnabled and emittedMethodTrace both point at tracing, but tracing happens unconditionally through WriteEventXppMethodEnter/Exit. _manualMethodFinally and publisherScopeReturnsTrue say little. I'll use publisherScopeEntered in every method. It states exactly the condition the finally block checks, and the same name everywhere lets a reader spot the pattern at a glance.

I considered pulling the enter/leave pair into a shared disposable helper or a using block. That would change structure in many generated-style methods and risk altering the order against the exit trace, which now runs before LeavePublisherScope. A rename keeps every call, argument and ordering the same. The scope strings, the publisher names ("delaware" or "ixsalio") and the condition stay as they are.

The main edge case is an exception thrown before or inside EnterPublisherScope. The flag stays false, and the finally block must skip LeavePublisherScope. The rename keeps the false initialisation, so this still holds. In each method I have to rename the declaration, the assignment and the check together, or the code won't compile. Because the compiler catches any missed reference, a partial rename can't slip through silently. I still need to search the remaining SMRIF files, including the parts of SMRIFMessageShowDetail past its enter call, for any leftover old names so the naming really is uniform.

No behaviour changes, so tests should pin down what must not move. A test calling generate, and one constructing SMRIFGenerateResponseContract, should confirm that a scope entered is left exactly once. Another should confirm that LeavePublisherScope is not called when EnterPublisherScope returns false. If an exception is thrown in the method body after the scope is entered, the scope should still be left. Existing tests covering these methods should pass unchanged.